Two behaviours of the two-table machine have no test, and both are easy to break. First, on an inner-layer job with a resist bled span, each table should switch only its own BLEDs when it burns the A side of its board. The shipped calibration puts B1/B2 on Table1's bottom coordinates and B3/B4 on Table2's, so one board from each table must finish. Second, the strip list printed at a table's exposure end should hold only that board's strips. Strips left over from an earlier burn-in must not appear in it.

Right now the shell reacts to a table's 曝光结束 step by calling PrintDlpStrips for that table. The stub DLP controllers keep a StripHistory that only grows. If nothing marks where a board's exposure starts, a burn-in accepted while the cycle waits at 等待启动 fills that history with strips for both tables' places. The next exposure end would then report those burn-in strips as the board's own. The shell now takes a count at 检查DLP, because a table holds the projectors from 检查DLP to 曝光结束. My tests must pin that window down from the outside, not trust the counter.

For the strip test I load DEMO-2S, put both tables in BothSide, start, and wait until every table shows 等待启动. Then I answer the burn-in dialog through Dialogs.Answer on the "test" command. I wait for at least 88 new strips, which is both tables' places, and stop. Next I start again, press only Table1's Start, and wait until the front layer's Printed count goes up by one. What goes to the log during that exposure comes from the machine's threads, not from the command, so Run's return value does not capture it. The fixture needs an Output property that reads the whole synchronized writer under its lock. I take its length just before pressing Start and read only what follows. Every "dlp " line must say "printed for Table1: ". There must be exactly 44 strips, 11 engines with 4 each. No line may say " 0 frames", since each strip is shown by the board's 542 trigger pulses.

Stop needs to be stronger for this to work. The old version only stopped when some table IsRunning. A burn-in, or a cycle that is still bringing tables to load, has no running table, so Stop did nothing and the next start would collide with it. I change Stop to call StopCycle. StopCycle reads PrintWorkflow's private task and onlineTask through reflection and waits for them, then waits on each table's waitHandle. It also waits for EnableStopButton, which marks the end of the projector and laser shutdown. Reflection is clumsy, but PrintWorkflow does not expose those tasks. A separate process test checks that quitting right after start ends the program with no box left open and with "printing False" as the last line.

For the BLED test I copy DEMO-2S into an INNER-BLED job. It gets JobType 内层, ResistBledSpan 0.5 and NoAlignment, so registration does not get in the way. I set Table1's Bleds to "1,2" and Table2's to "3,4" with JsonConvert.PopulateObject, probably because that is how the table settings are written. Both tables run BothSide, and I press both Start buttons. The A layer's Printed count must rise by two. If it does not, the assertion message lists each table's step so I can see which table stalled.

The edge case is cleanup. The Bleds settings live on the shared fixture's tables, so the finally block has to stop the cycle and set every table's Bleds back to "". Otherwise later tests would run with BLEDs switched on.